GetSourceIdentifier gives the same value to different tiles whose X and Y indices add up to the same number, for example (1, 2) and (2, 1). Each tile needs its own source identifier, so that lookups keyed on it stop mixing tiles together.

The present code computes ((long)(IndexX + IndexY << 16) << 32) + 2. In C#, + binds tighter than <<, so the shift applies to the sum IndexX + IndexY and not to IndexY alone. The existing comment even admits that tiles with equal index sums share an identifier. That breaks uniqueness for every anti-diagonal of the grid. The fix is to parenthesize the expression so it reads IndexX + (IndexY << 16). That puts IndexX in the low 16 bits and IndexY above it, and the whole thing still sits in the upper 32 bits, with the trailing + 2 as before.

The packing only stays unique while IndexX fits in 16 bits and the values are non-negative. Beyond that range the fields overlap, so I should confirm the grid dimensions stay within it. Identifiers change for nearly every tile, so anything that stores or compares these values probably needs a look. A test should check that (1, 2) and (2, 1) now differ and that the value for (1, 2) equals ((1 + (2 << 16)) << 32) + 2.